Decoding a timestamp from its byte form does not work: the two 32-bit halves are read from the wrong positions. Also, the Unset sentinel cannot be produced through SetTime or the byte constructor, so it cannot be round-tripped. Both paths should yield correct, matching timestamps.

The decode path splits the input into firstBytes and secondBytes. It reverses them when endianness calls for it, then calls BitConverter.ToUInt32 on each at offsets 9 and 13. Those offsets only make sense against the full original buffer, not against the already-extracted pieces. They should probably both be 0, because each piece holds exactly the value to read. With 9 and 13 the read probably either throws or picks up unrelated bytes. I need to check how firstBytes and secondBytes are sized to be sure 0 is right. Reading from the original buffer instead would undo the reversal logic, so offset 0 on the pieces is the correct fix.

Unset is currently Epoch.AddDays(13997). Its own comment says this is one day past what IsAfterEpoch accepts, so Unset can never come out of SetTime or the byte constructor. I'll move it to 13996 so it sits exactly at that limit, and update the comment to match. Callers that compare against Unset probably need a look. Tests should encode and decode a known timestamp through the byte constructor. They should also confirm that Unset survives SetTime and a byte round trip, and that a time one day later is still rejected.